The alarm/event log code in the VELVADEX namespace is hard to follow in a few places. A temporary variable that holds the signed seconds offset between the event time and the power-up time has a meaningless name. The list view rows are read with casts that do nothing. The code should read clearly while the timestamps and exported rows stay exactly as they are.

In the timestamp code, nTime and nPowerUpTime are each cast to long and subtracted. The result goes into a double named dblTemp, which is then passed to DateTime.Now.AddSeconds. The comment above explains it: the subtraction gives a negative offset instead of wrapping as uint, so 1000 and 4600 give -3600, one hour before now. The name dblTemp hides that meaning. I am renaming it dblOffsetSeconds so the name carries the unit and the intent, while keeping the long casts and the double type so the signed arithmetic does not change. The "dd/MM/yyyy HH:mm:ss" formatting also stays as it is.

Both the grid-building loop and the text-export loop read printableListView1.Items[index] and cast the result to ListViewItem. The indexer probably already returns ListViewItem, so the cast is a no-op, and I am dropping it in both places. If printableListView1 is a custom subclass, I still need to check that its Items indexer really does return ListViewItem. The loops themselves, the three-subitem reads and the comma handling stay the same. A test should confirm that an event with nTime below nPowerUpTime still lands before the current time. It should also check that the grid and the exported text produce the same rows as they do now, including when the list is empty.